The parser and writer for the message that carries MSA, QRD, AL1, the OBSERVATION group and NTE handle SFT and UAC in the wrong place. HL7 puts the software segments and the user authentication credential near the start of the message, ahead of MSA. Our code instead expects them after the trailing NTE. So real messages from 2.5 onward are not read into their proper properties, and our output puts these segments at the end of the message. I want a message in standard segment order to round-trip correctly for 2.5, 2.5.1, 2.6 and 2.7.

Right now each version block for 2.5, 2.5.1, 2.6 and 2.7 reads segments in a fixed sequence: MSA, QRD, and so on through AL1, the OBSERVATION group and NTE. Only after all of those does it pop SFT, and for 2.6 and 2.7 also UAC. The ER7 writer mirrors this. It emits MSA first and works down to NTE, then writes any SFT entries and finally the UAC. A comment explains that SFT is read from 2.5 on and UAC from 2.6 on, and that part is right. What is wrong is where they are read and written.

The cause is simple ordering. In the standard structure, SFT follows MSH directly, and UAC follows SFT, both before MSA. The pop helpers work through the available segments in sequence. Because of that, a conforming message probably puts SFT in front of the MSA lookup while the code still expects MSA. The segments would then be misread or left over. Leftovers end up as Z segments, which is how the sibling query message describes its unconsumed data. Either way the SFT and UAC properties stay empty, and what we write back out no longer matches the order we received.

The fix that follows from how the code is built is to move the SFT pop, and the UAC pop for 2.6 and 2.7, to the top of each version block. Presumably that means right after MSH, which is handled before these blocks. The writer needs its SFT loop and UAC emission moved in the same way, to sit just before the MSA output. I also want the explanatory comment to travel with the first SFT read so it stays next to the code it describes. Another option would be to scan for SFT and UAC wherever they appear. I am not taking it, because every other segment here is read positionally. A special lookup would behave differently from the rest of the parser and would hide genuinely misordered input.

This is not isolated. The query message with QRD, QRF and DSC and the ROR and RGR responses have the same trailing SFT/UAC pattern. I am moving them in the same pass so all of these messages follow one convention. For those responses I follow their own placement after MSA and ERR and do not force the position I use here. Other message classes probably carry the same mistake and still need a look.

On edge cases, the writer checks for null before each segment, and for SFT it also checks the length. Moving those blocks therefore changes nothing for versions that never fill the properties, such as anything before 2.5. For those versions, an SFT that arrives is still left for the Z-segment handling, which is the intended behaviour. SFT is an array, so zero, one or several entries must all come out in order ahead of MSA. UAC is a single segment and is only read for 2.6 and 2.7, so a 2.5 or 2.5.1 message carrying a UAC should not fill the property.

Tests should parse a 2.6 message with MSH, two SFT segments, a UAC, then MSA, QRD and the rest. They should assert that both SFT entries and the UAC land in their properties, that MSA and QRD are still filled, and that no Z segments are produced. Re-serializing should give back the same segment order. I would add a 2.5 case with SFT only and a 2.7 case like the 2.6 one. I would also add a pre-2.5 case confirming that SFT still falls through to Z segments.